When another player drives a vehicle, my infantry guns don't damage it on my screen. Shooting a car the other team's player is driving should lower its health here, the same as any other vehicle. Otherwise occupied enemy vehicles can't be fought on foot.

The complaint is that a car driven by a remote player doesn't take hits from local infantry fire. Two likely causes need a look: the hit handling may be gated on ownership of the vehicle, or VehicleDamage may only apply damage on whoever currently controls the car. While Bob drives, Photon ownership probably moves to him, so a shot here never reaches VehicleDamage.Health on this client. The fix should let the hit register on the shooter's side, or send it on to the owner, instead of ignoring it. Fully blocking damage to driven vehicles would not make sense.

The test reproduces this end to end. I enter and join team 0. I take the Mercenary car and have a second process join TeamB, walk to CarSpawnB and press e to drive. I wait until IsBeingDriven is true, then walk up, fire, and assert Health dropped. I kill the other process at the end so it doesn't leak.